Across the date/time visual elements and the shared visu-element code, the shared "empty reference" that stands for "not set" is reached through an unclear member on the element base's global context. Readers cannot tell from the call sites that these checks mean "is this reference set?", or that certain arrays and clients start as that shared value. The value should be reachable under a name that says what it is, used the same way everywhere, with no change in behaviour.

In this file the empty reference is used in four places. The data-changed setter sets Calendar.IsPending only when Calendar is not the shared empty reference. The checksum routine folds in TimeSource's and Parent's checksums, masked to 32 bits, only when each differs from it. The consume routine reads IsPending, which also clears it, and again skips the empty reference. Every one of these goes through `GlobalContextLocal.Visuelembase.E.yd`. Nothing about that name says "empty reference", so the comments have to carry the meaning. I want every use to read as a named constant, `Visuelembase.Constants2.NullObject`.

What matters is that the named member resolves to the very same object that `E.yd` holds today. The callers compare in several ways: some cast to object, some call ReferenceEquals, and some use plain `==` or `!=` on typed fields such as TimeSource, Parent or a VisuRectangle. Several initialisers also cast the value straight to `MeterSegment[]`, `Lkv[]` or `ClientData2`. If the identity or the castability of the value changes, checksums, the pending flag and redraw decisions would quietly change too. So this is a pure rename of the access path and not a new sentinel.

Because the same expression appears in the meter, alarm, trace, chart, win-control and base files as well as the date/time ones, all of them have to switch together, and I still need to search the rest of the project for leftover `E.yd` uses. A test should check that an element with TimeSource and Parent left at the empty reference gives the same checksum as before. It should also check that setting data-changed on a real Calendar is reported exactly once by the consume routine.